Three problems show up in calls today. Preview and remote video frames do not reliably arrive in a pixel layout the phone window can draw (it handles BGR24 or ARGB). An audio-only call still offers video when the phone has a camera configured, so the far side sees a video call. And a direct (P2P) call lands in the call history without its address, so redialing it from history goes through the server instead of reaching the peer directly. All three should behave as users expect.

Right now the phone setup sets only the log directory and log level on the native phone. It never says which pixel format frames should come in. Whatever default the library uses reaches EventPrevFrameCallback and EventReceiveFrameCallback, and PhoneWindow only knows BGR24 and ARGB. The simplest fix is to set SP_S_DEFPIXELXFORMAT to SP_PF_BGR24 once, right after the logging block, so it applies whatever the log settings are. Converting in managed code on every frame would cost more and buys nothing. A test can start a preview and check two things: the format reported is SP_PF_BGR24, and the data length equals width × height × 3.

OfferVideo picks a size from Config.EnableVideo and Config.CurrentVideoResolution alone. So any call on a video-capable phone offers video, even when the user started an audio call. Call already sets session.WithVideo from Config.EnableVideo && EnableVideoSend, so OfferVideo should honor EnableVideoSend the same way and leave size at 0 otherwise. The test: place an audio call with InviteCall(..., false) and assert that the callee's ActiveSession.WithVideo is false. Stopping video send mid-call should also stop frames reaching the peer. A test for that can turn EnableVideoSend off, call SendVideo, let things settle, and count received frames. I will check that this scenario really goes through OfferVideo rather than assuming it.

For P2P, the dial path parses the number. When P2P applies, it replaces number with the bare sip part, and the full uri is only passed to Call. The history entry is later built from the Session and copies SipNumber, Name, CallType and TimeStart, so the domain is lost. Rebuilding the address from the number at history time is impossible, because the domain has already been stripped. So I will carry the address on the Session, in a new internal P2PUri that Session gains, set only when P2P parsing succeeded. Call gets an extra parameter for it. The pickup path passes null, and incoming sessions never set it.

When the history entry is built, user.sipUri takes P2PUri and EnableP2P is true exactly when it is non-null. Server calls therefore stay as they were. The test places a P2P call to "5550105@localhost" and terminates it. It then waits for one history entry and asserts that sipUri is "sip:5550105@localhost" and EnableP2P is true.